The scroll-focus code in UIItemsRootControl and UITree is hard to read. Local names such as `_dp`, `goalDegree` and `mnIntIndex` say nothing about what they hold, and several temporaries only copy a value that is already available. I want these locals renamed and simplified so the positioning logic is easier to follow and maintain. Behaviour must stay exactly the same.

In UIItemsRootControl the focus routine computes `(toleranceFloatCount / 2 + floatIndex) / columsCount` into `_dp`. That is the line index at the centre of the visible window, and it sets `itemsRoot.localPosition` for both the Horizontal and Vertical cases. Later it converts `floatIndex` to `startIndex`. It copies that into `_start`, sets `_last` to `startIndex + toleranceCount`, and then copies those again into `_activeStart` and `_activeLast`. The extra copies and the leading underscore make `_dp` and `_start` look like fields, which they are not. UITree has the same pattern. `goalDegree` holds a centre index, not an angle, and `mnIntIndex` is copied straight into `minimumIndex`.

My plan is to rename the centre value to `centerLine` in the control (it is divided by column count, so it counts lines) and to `centerIndex` in the tree. I will assign `_activeStart` and `_activeLast` directly from `startIndex`, and set `minimumIndex` straight from the conversion. Every formula stays the same, including the integer-versus-float division in `toleranceFloatCount / 2` versus `/ 2f`, so positions cannot shift. It is worth a quick search to confirm no other code refers to these names. A test should check that item root position and the active or visible range stay identical for a few float indices in both directions.